The named-pipe server in the telemetry wrapper can take down the whole host process. When a client sends bytes that do not deserialize into the expected message type, the exception escapes from the read callback on a thread-pool thread and the process dies. Shutting the server down while it is still waiting for a connection can crash it the same way, because the disposed stream throws when the pending wait completes. Malformed messages should be dropped quietly and later messages still handled, and disposal during a pending connection wait should be harmless.

The server accepts a connection in ConnectionCallback by calling EndWaitForConnection and then starts BeginRead. ReadCallback builds up state.Message and, in either message mode or length-prefixed mode, raises OnMessageReceived with a new MessageReceivedEventArgs<TMessageType>. Both callbacks run as async completions, so any exception thrown in them is unhandled. That is fatal. Constructing MessageReceivedEventArgs deserializes the payload. According to what I intend to document, bad input shows up as InvalidOperationException, which is probably what the serializer throws. I should confirm that against the event-args constructor. If the server stream is disposed while a wait is pending, EndWaitForConnection throws ObjectDisposedException.

I plan to send both delivery paths through one private helper. It builds the event args inside a try that catches only InvalidOperationException and returns on failure, and only raises OnMessageReceived after construction succeeds. The try must not also cover the event raise. Otherwise an InvalidOperationException thrown by a subscriber's handler would be silently swallowed and look like a bad message. Catching every exception type would hide real bugs, so I keep the filter narrow. Message framing stays untouched. The caller still clears the buffer, or removes 4 plus the length, after dispatch, so the bad bytes are dropped and the buffer stays aligned for the next message. In ConnectionCallback, an ObjectDisposedException from EndWaitForConnection simply returns and does not start a read. I also store cancellationTokenSource.Token into the cancellationToken field in the constructor. I should check that this field is declared and read elsewhere, because it looks like it was never set before.

Tests should cover four cases. An undeserializable payload must raise no event and must not crash. A valid message sent after it must still arrive. Both the message-mode and length-prefixed paths need this check. Disposing the server while it waits for a client must not throw from the callback.